When the beam-deviation tool drops a pipe under a beam, it fails to produce a proper vertical transition at each cut. It tries to join the upper horizontal pipe straight to the lowered horizontal section with one elbow, although the two sit at different heights. Revit cannot form a correct fitting that way, so the run either breaks or ends up with wrong geometry. Each side of the detour should have a real vertical pipe segment with an elbow at its top and bottom, matching the original pipe, and every new element should be tracked in the result.

Right now, at each end of the detour, the command looks up the connector of the upper pipe at the cut point (pontoCorte1 or pontoCorte2) and the connector of the lowered section at the matching low point (pontoCorteBaixo1 or pontoCorteBaixo2). It then calls NewElbowFitting on that pair. Both pipes are horizontal and offset vertically, so their connectors face along parallel axes at different elevations. An elbow joins two pipes that meet at an angle, not two parallel runs with a gap between them. That call probably either throws or places a fitting that does not bridge the drop. What is missing is the vertical segment itself.

I want a small helper that creates a vertical pipe from the top point to the bottom point, copied from the neighbouring pipe. It takes the piping system type from RBS_PIPING_SYSTEM_TYPE_PARAM, the pipe type from GetTypeId, the ReferenceLevel, and it sets the diameter to the model pipe's Diameter. That way the new riser and its elbows size and classify like the rest of the run. I could instead try a single fitting between the offset connectors, or build the drop from a different fitting, but a plain pipe plus two elbows is the standard way to model an offset in Revit. It also reuses the PegarConectorEm lookup that is already there. On the left side the riser goes from pontoCorte1 down to pontoCorteBaixo1. On the right it goes from pontoCorteBaixo2 up to pontoCorte2. Each elbow then pairs a horizontal connector with the riser connector at the same point.

The riser's Id and both elbows' Ids need to go into r.NovosElementos so that callers which undo or select new elements see them. One risk is that PegarConectorEm on the new riser returns null, for example if a point does not match an endpoint within tolerance. Then NewElbowFitting gets a null connector, so this still needs a look. A test should check that each side produces one vertical pipe with the same type, system and diameter as the source pipe, plus two connected elbows. It should also check that all of these Ids are reported.